ReplaceKeywords throws away the ReadOnly keyword entries and keeps the editable ones. That is backwards. Replacing keywords should keep the ReadOnly entries, drop the editable ones, and add fresh entries from the new value. Otherwise protected keywords are lost on every replace.

Right now ReplaceKeywords seeds its result with refKeywords filtered on ReadOnly == false. It then appends one new entry per non-filtered word of value. So the entries that are supposed to be protected vanish, and the old editable entries sit next to the new words, which is not a replacement at all. The fix is to flip the predicate to ReadOnly == true, so only protected entries carry over and the editable ones are fully replaced by what value produces. I also need to update the summary and the inline comment, because both currently describe the wrong behaviour. The word-splitting behaviour stays as it is: empty words from double spaces, case-insensitive filtering, and one entry per duplicate.

A test should build a list mixing ReadOnly and non-ReadOnly entries. It should check that the result holds every ReadOnly entry, none of the editable ones, and the new words from value. It should also check that the method still does not persist anything. Any callers that relied on the old result probably need a look too.